The builder code no longer compiles against the reorganised core library. The Editors enum and the property-type attribute that describes each editor now live in the shared QuabeRa.Core namespaces, not under QuabeRa.Builder.Core. The property editor factory still imports the old enum namespace and spells out the attribute by its old builder namespace, so it fails to resolve those types. The factory should build against the shared core types and behave as before: it looks up an editor's type from its enum value.

PropertyEditorFactory walks Enum.GetValues(typeof(Editors)). When it finds the requested editor it reads a PropertyTypeAttribute off that enum field through reflection, in GetPropertyTypeAttribute, and returns the attribute's EditorType. The attribute type is written out each time as QuabeRa.Builder.Core.PropertyEditor.PropertyTypeAttribute, and Editors comes in through using QuabeRa.Builder.Core.Enums. Those types are moving into QuabeRa.Core, so both references go stale. Other files are already switching their imports from QuabeRa.Builder.Core.Enums to QuabeRa.Core.Enums.

I'll swap the enum import for QuabeRa.Core.Enums and import QuabeRa.Core.Attributes. I'll also import QuabeRa.Core.Builder, which probably holds types the factory needs after the move. The fully qualified attribute name goes away everywhere and I use the short PropertyTypeAttribute instead. I keep the QuabeRa.Builder.Core.PropertyEditor import, since the factory probably still needs other types from there. That makes ambiguity the main risk: if a PropertyTypeAttribute type still exists in QuabeRa.Builder.Core.PropertyEditor, the short name won't resolve. I need to check that the old one is gone before I rely on the short name.

The lookup has to match: the type passed to GetCustomAttributes must be the same attribute type the Editors members are decorated with in QuabeRa.Core.Enums. If they differ, the array comes back empty. The method then returns null, and the caller dereferences attribute.EditorType without checking it. A test should take each Editors value, resolve it through the factory, and check that it gets the expected non-null editor type.